The server-side battle check cannot run theme boss fights. The theme display chapter rows are a standalone config type, so the battle field for a theme display cannot treat them as theme chapter rows. Theme boss, secret map and tactical trial checks should all run through to a result.

Today ThemeDisplayBaseChapterConfig implements IConfig directly. It redeclares Chapter, Level, No, Name, Map, Repeat and Delay as its own virtual properties, next to Self and Enemy. ThemeDisplayBattleField keeps its chapter as a ThemeChapterConfig, so a display chapter row cannot be handed to it. I will derive the display row from ThemeChapterConfig and keep only Self and Enemy here. The shared columns then come from the base, and the row can be used wherever a theme chapter is expected. I still need to check that ThemeChapterConfig declares those same properties, with compatible virtual and protected setters, so the concrete row classes that override them still compile. I also need to check that the table loaders don't depend on the IConfig base in some way that changes.

A few other things go with this. For a check that has no "fill", FillData now takes its values from the args themselves, because the game side puts keys like "tId" and "tDay" straight into the args. "checkStep" now prefers the "step" from the mode's exported result and falls back to the frame when there is none, so ExportQuickData has to be called first. The tests should pin down that theme boss, secret map and tactical trial checks each reach a result and log "tId", "sid" and "hero" with the values that were passed in.